The lmpftNW extension (and some sibling extensions) no longer build against the current domain and repository API. Some calls and enum names they use do not match what the shared layers offer, and the files carry many stale imports. The extensions should compile again and load the Entnahmeplatz catalog exactly as before: ordered by name, then by code, and cached after the first read.

The view model's setup loads `entnahmeplatzCatalog` through `catalogEntryRepository.ListAll<EntnahmeplatzCatalogEntry>` with a single `CatalogOrder.ByNameThenCode` value and a `cacheOnFirstRead` flag. That shape probably does not match the repository interface the project now compiles against. The variant that does exist takes an array of `CatalogOrder` members and a `useCache` flag. I will pass `coName` followed by `coCode` so the sort stays name first, then code, and set `useCache: true` so the single cached load described in the comment is kept. I am not adding an adapter overload in the repository. The other extensions already target this API, and a shim would only hide the mismatch.

The `lmpftNW.Model` import looks unused or unresolvable, so I will drop it. The sibling files need the same treatment: stale usings go, `ExtensionFormMode.Create` and `Copy` become `efrmNew` and `efrmCopy`, and several of the string fields get `string.Empty`. Whether anything in this file still needs types from the Model namespace still needs a check after the build. A test should confirm that the returned catalog is sorted by name and then by code, and that a second read is served from the cache.